When a groove is built mirrored (iDirection of -1), the rounded bottom comes out wrong: its curvature is worked out from a point that is not where the profile really starts the arc. Mirrored grooves should have exactly the same rounding as unmirrored ones.

The profile here draws a line to (dblDiam / 2 + m_c - m_t - dblAngle1, -m_t1 * iDirection) and then arcs to (dblDiam / 2 - m_t, (m_b - dbla) * iDirection). Before that, it gets the arc value from Utils.calcEllipticalRatioUsingRadius. That helper takes two points and a radius and returns the arc height over the chord length. The start y passed to it is plain -m_t1, not multiplied by iDirection. With iDirection = 1 the values agree. With -1 the helper measures a chord between the wrong points. The ratio then stops matching the real endpoints. If the chord comes out longer than twice m_r, the square root goes negative and the result is NaN.

The fix is to pass -m_t1 * iDirection so the helper sees the same start point the profile uses. The arc value is still multiplied by iDirection afterwards, as the comment says, so the bend flips with the profile. I could mirror the result by hand instead, but passing the real point keeps the helper honest. The other groove forms probably have the same unmirrored -m_t1 in their arc or line calls, and they need a look. A test should build a groove with iDirection -1 and with 1. It should check that the arc values differ only in sign and that the vertices mirror in y.